Two tests in the DalviLor price list test class, EachChapterHoldsItsOwnColumnGroupAfterItsFactors and ModifyInsertsIntoItsOwnElement, each open with the same six lines. Those lines build a catalogues document holding one empty catalogue. The duplication is noise and makes the tests harder to read. I want that setup written once and reused, so each test opens with what is particular to it. The tests should behave exactly as before.

Right now both tests do the same thing inline. They construct a CYSATOROverheadsCatalogue, call Create, take its XmlDocument, construct a Catalogue on that document, call Create on it, and register it with PutCatalogue. After that, each test adds its own chapters (A and B, or A, B and X) under catalogue.CatalogueXmlElement. The shared part is pure fixture construction, so I'll lift it into a private static helper next to the existing block-building helper at the top of the class.

Both tests need the catalogue and the owning XmlDocument, because the chapters are built as new Chapter(doc, ...). So the helper has to give both back. I could return a tuple or a small record. I prefer returning the Catalogue and handing the document out through an out parameter, since the catalogue is the main result and the call sites stay close to their current shape. The catalogues wrapper itself isn't used again after PutCatalogue in either test, so it can stay local to the helper. The order of Create and PutCatalogue must stay the same so the document structure doesn't change. Nothing new needs a test. The two existing tests must still pass unchanged, and that is the check that the extraction kept their behaviour.